The apply-state history check has no test for one case. A code stored for an earlier period but marked not applied should not count as applied history when a later period is checked. This matters because that answer decides whether applying is treated as a repeat.

The test class already covers ApplyStateManager in a SQLite session. It has cases that assert a false result for the no-history answer. What is missing is the mixed case. Here a SYS_APPLYSTATE row exists for the same code and kind, SUB02 as a SubSystem, in period 2026-03, but with IsApplied false. IsApplyInHistory is then asked about 2026-04. If the lookup matches only on code, kind and an earlier period, it can wrongly report history. So the test must put the ISAPPLIED flag and the period comparison into the same row.

I follow the existing pattern. I call RolContextTests.EnsureStarted, create the table by hand with the columns the manager probably reads, add one ApplyStateDefine through AddApplyState, and assert False. I start the local flag at true so that a callback that never runs cannot pass by accident. If the test fails, the filter inside IsApplyInHistory still needs a look. It probably needs to require IsApplied as well as an earlier period.